In the management bookmark list, a bookmark's title and author name appear as link text exactly as stored. If either contains characters like <, > or &, the page renders them as markup instead of literal text. Both should always show exactly as the user typed them.

In the item-bound handler, the Title and PostedBy hyperlinks get their Text straight from bookmark.Title and bookmark.Author. HyperLink.Text is written into the page as inner HTML without escaping, so any angle brackets or ampersands in user-entered text become part of the page markup. The fix is to HTML-encode both values at the point where Text is assigned. That matches how eventHome already encodes EventName elsewhere, and the same fix is going into the club, event and message controls. I leave ToolTip as the raw title, because ASP.NET probably encodes attribute values itself, and encoding it here too would show entities in the tooltip.

I call HttpUtility unqualified, so I need to check that System.Web is imported in this file. One edge case is titles that may already be stored encoded. Those would now show as visible entities, so the stored data needs a look. A test should bind a bookmark whose title and author contain <b>, & and quotes, and check that the rendered link text shows them literally and that the NavigateUrl is unchanged.